BattleRoom gates ranking recomputation on the player's aircraft state by casting it to an int and comparing with the bare number 2. This hides which state is meant and could break silently if the state ordering changes. The check should name the actual state while behaving exactly as today.

Today the ranking block runs only in the battle scene, when `Aircraft.Self` exists and `(int)Aircraft.Self.State >= 2`. The 2 is meant to be `BattleState.Fly`, and the comment repeats the same magic number. C# enums compare directly, so `Aircraft.Self.State >= BattleState.Fly` needs no cast and reads as intended. This only keeps behaviour if `Fly` really has the underlying value 2 and the enum is declared in lifecycle order, so I need to check the `BattleState` declaration first. I'll update the comment to name the state too.

The same numbers appear elsewhere in BattleRoom. The disconnect-hiding check uses `>= 2`, and the sort comparator uses `<= 3`, which means `Die`. I'll convert those in the same pass so the class stays consistent. The "leading aircraft state 4 or higher" early return also still compares a raw int. It needs a look to decide which member it means. A test should pin the boundary: ranking is not recomputed for the state just before `Fly` and is recomputed once the state reaches `Fly`.